The photo pipe handler and every page that links to it agree on photo types ("t", "s", "f", "a", "p", "c", "u") and query parameter names only through single-letter literals typed separately in each file. The handler also hard-codes the small-thumbnail size and the image content types. A typo, or a change on one side only, breaks images with no compiler warning. I want all of these to come from one shared place that producers and the handler both use. Existing URLs, including bookmarked links, and the images served must not change.

Right now `ProcessRequest` reads the type from `QueryString["t"]` and the photo id from `QueryString["p"]`. It then branches on bare strings. "c" goes to captcha, "u" to the user icon, and the switch covers "t", "s", "f", "a" and "p" for thumbnail, small thumbnail, full size, album cover and the post pad canvas. `ProcessEmptyPhoto` and `ProcessBannedPhoto` repeat the comparisons against `UrlContext.PhotoType` for "f", "t", "s" and "a". On the producer side, pages call `UrlContext.BuildPhotoPipeUrl(id, "a")` and similar, and `UrlContext` passes "c" and "u" into the captcha and user-icon formats. Nothing ties these literals together, so a mismatch shows up only as a broken image at runtime.

My plan is a `PhotoTypes` holder with one named member per type: `Thumbnail`, `SmallThumbnail`, `FullSize`, `AlbumCover`, `PostPadCanvas`, `Captcha` and `UserIcon`. I'll also add parameter-name constants on `UrlFormats` for the type and photo id query keys. `UrlFormats` already owns the photopipe URL formats, so the key names belong beside them. The `PhotoTypes` members have to be `const string`, not `static readonly`, because C# `case` labels in the switch must be compile-time constants. An enum would be tidier in theory. But the value travels through query strings and `UrlContext.PhotoType` as a string, and switching to an enum would mean parsing on every request and changing the `BuildPhotoPipeUrl` signature. String constants keep every call site's shape intact.

Compatibility is the main edge case. Each constant must keep exactly today's value ("t", "s", "f", "a", "p", "c", "u", plus "t" and "p" for the query keys). Otherwise links already cached or bookmarked stop resolving. The photo type "p" and the photo-id key "p" share a letter but mean different things, and the type key "t" shares a letter with the thumbnail type. Separate names make that readable instead of confusing. I'll also need to check that the parameter names match what the `URL_FORMAT_PHOTOPIPE_*` strings actually emit.

In the same pass I'll replace the 120 by 90 resize in `ReadSmallThumbnail` with `PhotoManager.SMALL_TH_MAX_WIDTH` and `SMALL_TH_MAX_HEIGHT`. I'll also replace "image/jpeg" and "image/png" with `PhotoManager.CONTENT_TYPE_JPEG` and `CONTENT_TYPE_PNG`. I need to confirm those values really are 120, 90 and the same MIME strings, so the output bytes and headers stay the same. The resize still runs on every request with no caching. That is out of scope here.

Beyond this handler, every `BuildPhotoPipeUrl` caller needs the constants: the recommended-album control, the maintenance grid, the PostPad control's canvas URL, the shared photo and album pages, the My album and photo pages including the visual-effect URLs, and `UrlContext`'s captcha and user-icon builders. Files that don't yet import `OpenPhotoAlbum.BusinessLogics`, such as the PostPad control and `UrlContext`, need that using added. The visual-effect codes "ed", "ni" and "e" are a separate vocabulary, and I'll leave them as literals for now.

A test should confirm that a URL built with each `PhotoTypes` value reaches the matching branch of `ProcessRequest`. It should check that each type keeps its current literal and that both query keys stay "t" and "p". The empty-id and banned-id paths should still redirect to the same images for full size, thumbnail, small thumbnail and album cover. The captcha should still be served as PNG, user icons and the canvas as JPEG, and the small thumbnail at 120 by 90.